A tray message longer than 63 characters makes the notification fail with an ArgumentException, so long messages are never shown. The whole message should still appear in the balloon, with the tray text only shortened. The small XP logo should be picked on XP. Repeated messages should each hide the icon once.

Right now the notification code assigns StringToSay straight to NotifyIcon_.Text. The comment already says text over 63 characters throws ArgumentException, so any long message fails before the icon is made visible or the balloon shows. I cut the tray text to the first 63 characters with Substring when it is longer, and still pass the full StringToSay to ShowBalloonTip. That way nothing is lost to the user. I prefer this over refusing or trimming the message as a whole, since the balloon has room for all of it. The icon choice in CreateNotifyIcon also looks wrong: it tests Major == 7, but XP reports major version 5, so the ClueLogoSmallXP icon is never picked there. I change the test to 5.

Each call also adds OnTimerTick to hideTimer.Tick again. After several messages, the handler probably runs once per earlier call. Removing the handler just before adding it keeps exactly one. A test should call Say with a 64-character message and check that NotifyIcon_ is visible afterwards. It should then dispose the icon so it does not get in the way of other tests.